On the Holiday grid, and on the other paged list screens, typing a non-numeric page number (such as "abc" or "2x") in the page box and pressing Go makes the page crash. Any input that is not a number should fall back to the normal paging, the same as an empty box or "0".

Today the grid-binding code on Payroll_Holiday checks that txtPageNo.Text is not null, empty or "0". If it passes, the code calls Convert.ToInt32 on the trimmed text and adds the result as "PageNumber" to the Hashtable. Anything that is not an integer, or that overflows Int32, throws a FormatException or OverflowException in the middle of binding. The else branch is already the fallback for a blank or "0" box, so the simplest fix is to send unparseable text there too. I do that by adding int.TryParse to the same condition and using the parsed value.

I keep the existing checks rather than rewrite them. That way "0" still falls back, and behaviour for valid input is unchanged. Input like " 0 " parses to 0 and is still passed through, just as it is now. Negative numbers are also still passed through as before. The same pattern repeats across the Employee, StaffHoliday, mstPayHead, User, GradePayLevel, LateFeeChargeDay, AreaPoint, AdmissionCriteriaPoints, Increment and FeeHeaderName pages, and all of them get the identical guard. A test should check that "abc" and a value too large for Int32 follow the else path instead of throwing, and that "3" still sends PageNumber 3.